In the HTML5 viewflow viewer, events inside an activity often show a stale status. A later event whose instances have lower IDs than an earlier event's never updates, so the viewer reports the wrong latest state. Each event should reflect its own newest instance. Separately, a routed line path bends wrongly at its end: the final segment should stay level at the lowered point instead of jumping back.

In UpdateWebViewLatestEventStatus, and in a second loop further down that follows the same pattern, `_latestEventInst` is reset only once per activity. That running maximum then carries across all of that activity's events. The existing comment says this directly: an event's status changes only when one of its instances is at least as high as every instance seen for the earlier events of the same activity. Any event whose instance IDs are all below an earlier sibling's maximum therefore keeps whatever status it had. I'll move the reset inside the per-event loop in both places and rewrite the comment to say that each event follows its own newest instance. An event with no instances leaves the maximum at 0, the same starting value as before. A test should use one activity with two events, where the second event's instance IDs are all lower than the first's, and check that both events end up with their own newest status.

In the coordinate builder, the branch that adds a point at `defaultEndY - 15` leaves `_pointY` unchanged. The next point, (`defaultEndX`, `_pointY`), then returns to the old Y and draws a diagonal. I'll assign `_pointY` to `defaultEndY - 15` before adding that point, so the last leg stays horizontal at the lowered Y. A test should check that the final two coordinates share that Y value.